The belly tests check the tongue-warning sound twice. One test grabs and uses a plush after it is freed, and another only counts that a freed item plays a single sound without checking which one. Each behaviour should be asserted once, precisely.

Right now the test that frees a plush from the raptor goes on to make the player grab it, use it, and assert that the single clip played is RaptorPlugin.TongueWarning. The neighbouring test sets up an eaten item and a free one and uses the free one. That second test is the natural home for the sound check. But it only calls Assert.Single on the played list, so it would pass with any clip.

I'll drop the grab-and-use tail from the release test so it stays about release state: StoredCount is zero, ContainedInRaptor is false, and the plush is grabbable and rendered. Then I'll make the free-item assertion check the clip with Assert.Same against TongueWarning. Coverage doesn't shrink, and a wrong clip on the free item now fails the test. Both existing Assert.Empty checks on the eaten and free items' played lists stay as they are.